The yearly stock adjustment pivot report has three problems. The last month with adjustments is often missing: with adjustments on 15 March and 2 June, June never appears because its day falls before the first adjustment's day. Each cell shows the quantity before the adjustment, when users expect the adjusted, new quantity. And clearing the year picker leaves no year selected, so building or exporting the report breaks. The report should show every month up to and including the last adjustment month, show adjusted quantities, and always keep a year selected.

The month list is built from beginMonth, the earliest AdjustmentDate, by adding one month at a time and keeping each date while it is on or before endMonth. Because the day of beginMonth is carried forward, the final month drops out whenever its adjustment day is earlier than beginMonth's day. I want the check to compare months instead of full timestamps. I compare year and month directly, not normalise beginMonth to the first of the month, because the generated date is probably used later to pick each month's rows and I don't want to change that. The condition I use also requires the generated date's year to equal endMonth's year. That only works if all inventories fall in one calendar year, which I expect because the report is driven by DateValue.Year. If beginMonth were in an earlier year, TakeWhile would stop at the first element and produce no months, so I still need to confirm the query really limits inventories to the selected year.

In the per-month projection the pivot row's Qty comes from s.Qty. For an adjustment report the meaningful figure is the quantity after the adjustment, so I take s.NewQty instead. The other fields, ProductName, Size and Unit, stay as they are.

The year picker binds its value through a ValueChanged callback that assigns whatever arrives, including null when the user clears it. GetReport and the exports read only DateValue.Year, so a null value probably breaks them. Rather than add null checks at each reader, I keep the previous value when null comes in, so DateValue never becomes null after a clear. A test should cover adjustments on 15 March and 2 June and expect March through June, check that each pivot cell carries the new quantity, and check that clearing the picker leaves the previous year in place.